The default texture's shining colour has a slightly wrong blue channel: it is computed as 26 over 226 instead of 26 over 256 like the other palette entries. The star inherits it, so both look off. The blue should match the intended value.

Every other colour in the default texture builds its RGB channels by dividing a 0–255 value by 256, with alpha written as 255F/255. COL_shining breaks that pattern in its blue channel, where the divisor is 226. This is clearly a typo. It makes the blue about 0.115 instead of about 0.102, so the yellow looks a bit colder than intended. COL_star is assigned from COL_shining right after. Color is a struct, so the star gets a copy of whatever value COL_shining holds at that point. Fixing the one divisor therefore corrects both, and the star needs no separate change.

I only change the 226 to 256. The red and green channels of the shining colour are written as 255F/255, which gives exactly 1. I leave those alone, since switching them to the /256 form would pull them below full intensity. A test should check that the blue of COL_shining is 26/256 and that COL_star equals it.